Several methods on MainMenuManager carry awkward scaffolding that makes them harder to read and maintain than they should be. The font-switching loops copy the ChangeFont array and its length into throwaway locals with names like i_2, array_2 and i_4. Update and OnCancelButton alias this as self_ just to call ExitMapMode. MoveMenu and the resolution-applying code declare locals as null and assign them on the next line. I want these spots cleaned up so they read like ordinary hand-written C#. Nothing the menu does should change: same font switching, map-mode exit, navigation and resolution parsing.

Today the font-switching code, both the special-font branch near the top of the class and the language-change method around ChangeFontToArial and ChangeFontToNormal, walks changeFontComponents through a local copy of the array reference and a cached length. The variables are i, array and i_2, and then i_3, array_2 and i_4 in the else branch. The loop body indexes the copy with redundant parentheses. Update and OnCancelButton each start by declaring self_ as this, and use it only for a single ExitMapMode call under mapMode. MoveMenu declares currentSelected as null and then assigns eventData.selectedObject.name. The resolution block does the same with aux before splitting resolutions[resIndex] on 'x'.

None of this is a bug. It is noise that hides intent, and the suffixed names invite mistakes when someone edits one branch and not the other. The need is readability, so every change has to preserve behaviour exactly.

For the loops, I keep the existing while form with an index counter and read changeFontComponents.Length and changeFontComponents[i] directly. Rewriting them as foreach would also be reasonable, but the rest of the class seems to favour while loops, and staying close to the current shape keeps the change easy to check. Reading the field each iteration instead of a cached copy only differs if something reassigns changeFontComponents while the loop runs. ChangeFontToArial and ChangeFontToNormal act on individual components, and it seems very unlikely they replace the manager's array, but I'll glance at ChangeFont to be sure. In the language method, the if and else branches are separate scopes, so both can declare int i without conflict.

Dropping self_ is straightforward: calling ExitMapMode() directly invokes the same virtual method on the same instance, so overrides still dispatch the same way. In Update, the nested if (this.mapMode) followed by a braceless if is a bit fragile. I'll leave its structure alone, since touching it is out of scope, and only swap the call target.

For MoveMenu and the resolution code, declaring and initialising in one statement is equivalent. The null initialisers were dead stores, and the comments above them still apply, so they stay attached to the combined declarations. The int.Parse calls on aux[0] and aux[1] and the resIndex bounds assumption are untouched. Nothing outside this class needs to change, since no signatures or fields move.

Tests would be light, because this is behaviour-preserving. Worth pinning down: switching to a language that needs a special font calls ChangeFontToArial on every component, switching back calls ChangeFontToNormal on every component, and an empty changeFontComponents array does nothing. Escape or cancel while in map mode should still exit map mode. MoveMenu should still resolve the selected button by name, and applying a resolution such as a "WxH" entry should set the width and height as before. Mostly I'll rely on compiling cleanly and a quick manual pass through the options and map screens.